When a group's symbol is drawn larger than normal, for example at 300 percent, its legend entry should look the same as the plotted point when the legend shows symbols at their actual size (GLabUseActualSymSize 0). Today three symbols do not: the plus's strokes, the filled square and the double star's inner points come out noticeably lighter or smaller in the legend than on the plot. The legend should be a faithful key to the chart, so each symbol needs to keep the same proportions whether its size comes from the percentage or from the radius.

The symbol drawing code sizes most parts from both Symbol.Radius and Symbol.PcntSize. For the brush box of the plus, Ra is Radius * PcntSize * 0.03, and the stroke half-length follows from that. A few parts use only PcntSize, though. The plus's pen width X1 is PcntSize * 0.02. The filled square's side X1 is PcntSize * 0.01. The double star's inner radius Rr1 is Rr1 * PcntSize * Br, while its outer radius Ra carries Radius through its earlier calculation. The existing comment even notes that Rr1 ignores Radius.

As I understand it, the legend draws an entry at actual size by folding the group's percentage into the radius. It probably then draws with a neutral percentage. Any part that looks only at PcntSize therefore misses the enlargement. At 300 percent the pen, the square and the star's inner points end up about a third of their plotted size, while the outer outline grows correctly. That is why the entry looks lighter than the point.

The fix is to make each of these three measures also scale by Symbol.Radius relative to AppGlobals.SingleScale, the same reference the non-positive branches already fall back to. The existing examples suggest SingleScale is 5: Radius 5 at PcntSize 100 gives a 1 by 1 square. With that, the default symbol size stays as it is today, while a symbol enlarged through Radius grows in step with one enlarged through PcntSize. I could instead change how the legend hands over the size, but that would leave the drawing code inconsistent for any other caller that sets Radius. Making the symbol scale the same way from either input is the more robust choice.

The branches where PcntSize is not positive stay as they are: X1 = 2 for the plus, the square's fallback, and Rr1 staying at 2.4 or 2.0 unscaled. For the double star, the Rr1 line still has to run before Br is reused as the diameter. I need to update the worked examples in the comments. At Radius 10 and PcntSize 100, Rr1 becomes 5.28 and the plus's pen becomes 4 wide, and the square example now needs Radius 5 stated. A test should render each of shapes -23, -2 and -16 at 300 percent, once as a plotted point and once through the legend with GLabUseActualSymSize 0. It should check that the counts of red pixels agree to within about ten percent.